The scene dump that prints the current scene, visible texts, the board and the player stats finds everything by name strings at run time: type names, field names, and any member called "text" or "Text". If a game field is renamed or retyped, that part of the dump silently disappears or prints blanks, and nothing warns us. I want the dump to read the game's level data, global stats and text components through their real types, so mistakes show up at compile time. The printed output should look exactly as it does now.

Right now `Show` leans on reflection in two places. For texts, it walks every component of every active object, looks for a property or field named "text" or "Text", and prints it if the value is a non-empty string. For the board and stats, a `Static` helper resolves a type by name in the assembly that holds `LoadLevelo` and reads a static field or property by name. The board only prints if the three layer arrays come back with the right array types and COLUMNS and ROWS come back as ints. The stats line joins eight names with whatever `Static` returns, dropping the "PLAYER_" prefix.

That matters because every lookup fails quietly. A typo, a renamed field or a changed type makes `Static` return null. The board then just does not print, and the stats line shows an empty value. The text scan has the opposite problem: it prints any component that happens to have a member with that name, and it costs up to four reflection lookups per component per dump.

Since this code can see `LevelData`, `GlobalData` and the tk2d types directly, I'll use them. The board condition still pattern-matches `LevelData.dataTilesLayer`, `dataObjectsLayer` and `dataDarksLayer` into `bool[,]`/`string[,]` locals. The arrays can be null before a level loads, and `is` handles that without a separate null check. The int checks on COLUMNS and ROWS go away, and the loops use `GlobalData.ROWS` and `GlobalData.COLUMNS` directly. The "is this an object" test appears twice, once in the any-check and once per cell, so I'll make it a small static local function. It stays a non-null, non-empty string whose first character is not '0'. The stats become one concatenation with the labels written out. It keeps the same order and spacing as before: LIFE, LIFEMAX, MANA, GOLD, XP, LEVEL, GameState, DUNGEON_MODE.

For texts, I'll check the component as `tk2dTextMesh` and read `text`, or as `tk2dUITextInput` and read `Text`. The empty check becomes `s?.Length > 0`, which is false for null. This narrows behaviour. Components of other types with a text member, for example any Unity built-in text component or a game script exposing one, will no longer be listed. I still need to check whether the scenes use anything besides those two tk2d types for visible text. If they do, I'll add it explicitly.

Other points. Static local functions need C# 8, so I should confirm the project's language version allows it. If not, I'll drop the `static`. Indexing stays `[x, y]`, with y counting down from ROWS - 1 and x up to COLUMNS, so the board keeps its orientation. It still trusts the arrays to be at least that large, as before. `GlobalData.GameState` is concatenated, so it prints through its `ToString`, which should match what the boxed value printed before. Once these uses go, nothing else in the file calls `Static`, so I can delete it. The `System.Reflection` import may still be needed by the member setter above it.

A test should run the dump on a loaded level and on a menu scene, and compare the output with what it prints today. It should check the "current scene" line, the tk2d text lines with escaped newlines, and the board rows with walls, floor, object initials and dark lowercasing. It should also check that the stats line has the same labels and values, and that the board is skipped when every tile is false and no object cell starts with something other than '0'.